The overview code for open receivables and payables, the upcoming VAT and social/health insurance payments, and the task and activity lists no longer builds against the current data model. The ledger item kind enum and the activity visibility enum have been reworked, so the members this code uses no longer exist. The overview must build again and keep its behaviour: open items split correctly into receivables and payables with the right sign, the VAT line is still offered, last month's insurance payments are still found, and private activities stay hidden from the shared task and activity lists.

Today the saldo part of the overview takes every PolozkaSaldokonta with an outstanding amount and calls it a receivable ("Pohledávka", coefficient 1) when its Druh is below DruhPolozkySaldaEnum.KvalifikovanyJednorazovyZavazek, and a payable ("Závazek", coefficient -1) otherwise. A synthetic VAT row is built with Druh set to DanoveZavazky. The insurance query looks for items due in the previous month with Druh equal to SocialniZdravotniPojisteni. The "Všechny úkoly" and "Aktivity" branches drop anything whose Bezpecnost is Aktivita.BezpecnostEnum.Neviditelná. None of these members exist in the reworked model any more, so the file fails to compile. The other adjustments made alongside it, such as TypUcetnihoMesiceEnum.MěsíčníObrat replacing KMIDovany, point the same way: the project is catching up with renamed model types.

For the ledger kinds I have to choose the new members by meaning, not by a mechanical rename. The receivable/payable split relies on enum ordering, so the boundary has to be the first payable kind in the new enum. Závazek_z_fakturace looks like that member. Before I trust it, I still need to check its numeric value against the other members. If any receivable kind now sorts after it, or any payable kind sorts before it, the label and the sign of the coefficient flip silently. I considered swapping the ordinal comparison for an explicit set of payable kinds, which would survive later reordering. But I want this fix to stay a pure adaptation, and the comparison keeps the existing structure, so I keep it and check the order.

The VAT row is harder, because the new enum seems to have no dedicated tax-liability kind. Jiný_závazek, "other liability", is the closest fit. Since it is a payable, the row stays on the right side even though its label is already hard-coded to "Závazek". For insurance, Závazek_z_mezd, "payroll liability", is the natural home for social and health contributions. It may be broader, though. If net wages or other payroll items also carry this kind, the soc query would now pick those up as well. I need to look at how payroll posting assigns that kind, and possibly narrow the query by Polozka or creditor if the result set grows.

For activities, Neviditelná ("invisible") becomes Soukromá ("private") in the new PravaKAktiviteEnum nested in Aktivita. The intent stays the same: shared lists must not show activities restricted to their owner. The filter appears in three places, the task resolver query and both the UzivatelAktivity and Aktivita queries in the "Aktivity" branch. All three have to change together, or the left joins would give user rows for activities the main list hides, or the reverse. If the new enum has further restricted levels besides Soukromá, those would now show up, and that needs a look.

Beyond this file, any other code that uses the old enum members must be migrated the same way. Stored data has to map too: if these enums are persisted as integers, their values in the database must match the new members. I need to confirm the model migration handles this, or old items will land under the wrong kinds.

Tests should pin down, for a set of saldo items of each kind, the receivable/payable label and the ±1 coefficient. They should also check that the VAT row carries a payable kind, that the insurance query returns only last month's payroll items, and that a Soukromá activity is absent from both the task and activity lists while a public one is present with its users and links.